The hazard tests check too little and depend on where the ragdoll happens to be and how it happens to be moving. The crate/destructible test only confirms that gravity is on after contact, which the default state already satisfies. These checks should be deterministic and should actually catch a regression in how contact changes the ragdoll's physics state.

Today the destructible test launches, calls Touch(Hip, d) and then asserts Hip's Rigidbody has useGravity true. That assertion probably passes whether or not the contact does anything, because gravity is on by default. So I want a known starting state. I place Hip one unit above d's position so the contact happens from a fixed spot, and I turn gravity off before touching. I then fold the gravity check into the existing Assert.False alongside the crate's kinematic flag and d's active state. The test now pins down that touching the destructible does not switch gravity back on, and the old positive assertion goes away. The restore half stays as it is.

In the SparrowLift test I zero Hip's velocity right after Touch and before the assertions on parenting, Poser weight, pause magnitude and kinematic state. Leftover launch velocity probably could affect those checks. I'm choosing to control the test's own inputs rather than change the game code.